SAML single logout is unreliable in two ways. First, when the server receives the identity provider's logout response, it tries to verify the signature using our own logout signing certificate and its private-key password. The response is actually signed by the IdP, so it should be checked against the IdP's certificate. Second, building an outgoing logout request leaves the loaded private key persisted in the machine key store and never released. Logout should verify correctly and leave no key material behind.

When I build a logout request, I load the certificate from SAMLLogoutX509CertificatePath with its decrypted password. The flags are MachineKeySet, Exportable and PersistKeySet. With PersistKeySet, every logout writes a persisted private key into the machine store, and nothing ever removes it. The X509Certificate2 is also never disposed. I'll drop PersistKeySet and keep MachineKeySet and Exportable. Once the message has been bound and the request no longer needs the certificate, I'll dispose it, with a null check, because the load can fail and leave it null. I place the dispose right after the binding call, before the destination check, so early-return paths can't skip it.

On the response side, verification currently opens our own logout certificate with our private-key password. The IdP signs its logout response with its own key, which is the key our login-response verification already trusts. So I'll read SAMLLoginX509CertificatePath instead and load it without a password, since it is a public certificate. I'll leave a comment explaining why it is the login certificate. If that file is missing, certificate stays null and is passed to DecodeLogoutResponse as before; how that helper handles a null certificate still needs a look. A test should confirm that a logout response signed by the IdP's login certificate validates, and that one signed with a different key is rejected.